The bridge's socket terminal drivers are being moved onto current .NET and built and tested alongside a new test suite. After a successful connect they should report the same ready state the rest of the library now uses. The check for a still-pending non-blocking connect should also work on any OS, not only Windows.

Today the connect path sets TerminalState to TerminalState.Connected when _socket.Connected is true. Elsewhere in this migration enum members are being renamed (TriState.Yes/No become True/False, TransactionType.NA becomes None), and the new simulator test expects TerminalState.Idle once logged in. So "connected and ready" is probably Idle now, and Connected is probably gone or no longer the state callers look for. I'll set Idle on success and leave NotConnected on failure. I should check other uses of TerminalState.Connected in the project.

In the non-blocking connect catch, the code compares ex.ErrorCode against 10035 and 10037. Those are Winsock numbers, so on other platforms the native error code is different and the "still in progress, poll for write" branch is never taken. Comparing ex.SocketErrorCode with SocketError.WouldBlock and SocketError.AlreadyInProgress keeps the same intent and is portable. A test should pin down a connect that finishes through the Poll path on a non-Windows host, and the state after connect.